GL tests that check what a control draws each repeat the same render-to-target boilerplate: set up a target, clear it to black, render the control, and read the pixels back. This makes every new pixel test long and makes it easy for copies to drift apart. Tests should get a control's drawn pixels with a single call on the shared test fixture.

In this test, the button check defines a local Drawn function. It creates a 64 by 64 RenderTarget2D, clears it to black, brackets button.Render with RenderingContext Begin and End, resets the render target, and reads every pixel. The message log test does nearly the same thing at 300 by 100, but reads back one pixel through a rectangle. The fixture already owns the Game, so a Drawn(UIControl) helper on it is the natural home. The helper can size the target from control.Bounds, since both controls sit at the origin. I will keep the full-array readback and let the log test index pixels[5 * 300 + 3] in place of its single-pixel GetData. That is slightly more work, but it gives one simple signature.

This file then no longer needs the Graphics using or the device local. The fixture gains that using instead. The assertions stay as they are. The loading state must still change the button's pixels, and the log row's left-edge pixel must still equal AllColors[17].